Order text fields that go through the SQL parameter preamble come out cut down to a single character. This affects Name, OutputNumber, InputNumber, Status and Owner. An order named "Urgent delivery", for example, is filtered or stored as just "U". These values should reach the query whole, at their full length, so that orders are saved and matched correctly.

The ParametersDeclaration string declares T-SQL variables and assigns each one from a positional `?` placeholder. The string columns @Name, @OutputNumber, @InputNumber, @Status and @Owner are declared as bare `varchar`. In a DECLARE statement, SQL Server reads bare `varchar` as `varchar(1)`. That means SET @Name = ? quietly truncates the bound value to its first character before any later statement uses it. This is the cause of the one-letter values.

The fix is to give those five declarations an explicit length. I'm choosing `varchar(max)` over a fixed size like `varchar(255)`. I don't want to guess the column widths here, and a fixed size would bring the truncation back for longer inputs. The int and datetime declarations don't need changing. The order of the placeholders stays the same, so the positional binding still lines up. I should still check whether any real column is nvarchar, because non-ASCII characters could be lost in a varchar variable. I'd also search the project for other preambles that use bare `varchar`. A good test sends a multi-character value, with spaces, through each of the five parameters and asserts that the query receives it unchanged. It should also cover a value longer than 8000 characters.